When an import line carries a tax date for a row that earlier got a replacement tax code and account from another import line, saving keeps that old code and account. The row should end up as a manual tick would: the file's date and no replacement code or account.

Right now, when the seventh parameter holds a usable date, the import writes it into column 3. It then calls base.GridCheckBoxClick directly and sets the checkbox. The base handler is chosen on purpose, because this class's own checkbox handling would overwrite the tax date just written with the transaction's own tax date. The cost is that the class's handling is skipped entirely. That handling is what clears the tax code and account on a manual tick, so a replacement code from an earlier import survives into the saved confirmation.

Instead of copying the clearing logic into the import path, I call this.GridCheckBoxClick first, so the row goes through the same path as a manual tick. Only afterwards do I write the file's date into column 3, so it replaces whatever date the handler set. Setting the checkbox cell true and selecting column 3 stay as they are.

A test should import a row with a replacement code and account, then re-import it with a date, save, and check two things: the stored date is the file's date, and the stored confirmation has neither a tax code nor an account.